In the batch loop that converts each PDF, the existence check and the conversion call refer to the same path through two different variable names, one of them a redundant copy. That makes it look as if they could differ. I want one clearly named path used throughout, with no change in behaviour.

Right now the foreach over `_pdfList` binds `fn` and then copies it into `pdfFn` before starting the `Task.Run` lambda. Inside the task, `File.Exists(fn)` checks one name, but `PdfConvert.Convert(pdfFn, …)` uses the other. The copy looks like the old habit of guarding against closures capturing a shared loop variable. C# foreach already gives each iteration its own variable, so both names hold the same path. The mismatch is only confusing to read and is not a live bug. A reader could easily think the check and the conversion might target different files.

I'll rename the loop variable to `pdfPath`, drop the copy, and use it in both places. The semaphore handling, the format and extension arguments, and the completion counting all stay as they are. A test should confirm two things. Existing files in the list are each converted exactly once, in parallel, with the right path. Missing files are skipped but probably still counted toward completion, as before.